Several places in the mobile agent portal wrap values in conversions that do nothing. String literals get .ToString() called on them, an int result is cast to int again, and JSON values are cast to object before .ToString(). Examples are the category check against "7", "9", "12" and the rest, and the parse of the child count from the benefit code. This noise makes the checks harder to read and review. Clean it up everywhere, with no change in behavior.

In this file the product category guard compares prodrec.category_id.ToString() against values like ("7").ToString(). Calling ToString on a string gives back the same text, so each comparison is a plain string inequality against "7", "9", "12", "14", "6", "17", "18", "24", "25", "28" and "13". Further down, the child count is set with (int)Convert.ToInt32(...). Convert.ToInt32 already returns an int, so the cast does nothing. None of this is a bug. It is clutter that suggests a conversion is needed when none is.

I am keeping each expression's shape and only dropping the no-ops. Left-side ToString stays, because category_id's type is not obvious here and the comparison must stay a string comparison. I am not reworking the long && chain into a set lookup. That would read better, but it is a different change and easier to get wrong. The same cleanup applies in the other files. Agent prefix lists and state lists lose their redundant .ToString(). In the benefits code, ((object)b["id"]).ToString() becomes b["id"].ToString(). That last one needs care, because casting to object can change which overload binds when the indexer returns a dynamic or JToken. I should check that dropping the cast still calls the same ToString and still compiles against the real type of param and spouseAdd.

Tests should confirm two things. The category guard still returns false for an id outside the listed set and passes for each listed id. A benefit code like "COV:2" still yields 2 children.